The cell-alignment helpers take a cell type parameter named `tpe`. The name is cryptic and does not say what it holds. I want it to read clearly as a cell type, so the alignment logic is easier to follow and maintain. Behaviour must not change.

Right now `GetCellAlignment` takes a `TCellType tpe` and a `TFlxFormat fmt`. It switches on `fmt.HAlignment`, and in the `general` case it passes `tpe` on to the private `GetGeneralAlignment`. That helper switches on its own `tpe` to pick an alignment, with `Bool` and `Error` among its cases. Both helpers use the abbreviated name, and readers have to work out that it means the cell type. I'm renaming the parameter to `cellType` in both methods and updating the call and the switch that use it. The types and the logic stay as they are.

Because `GetCellAlignment` is public, callers that use C# named arguments (`tpe:`) would stop compiling. I need to search the project for any, and other files may need matching renames for consistency. Positional callers are not affected. No new test is needed beyond the existing alignment tests still passing. If there is a test for the general-alignment mapping, it should keep showing that types such as `Bool` and `Error` resolve as before.